The token helper's names say nothing about what they do. The method that verifies a token and returns its payload as JSON text is called `Decoder2`, the payload class is just `P`, and the locals are `token2`, `dyJson`, `enencoder` and `dedecoder`. Anyone reading or calling this code has to open each method to learn what it returns. Please give these clear names: `JwtHelper.DecodeJson` for the JSON-returning decode and `TokenPayload` for the payload type. Update the callers, tests and comments to match. Token creation, decoding and checking must behave exactly as they do now.

Today `JwtHelper` has a static `Encoder` that signs a payload of `KeyId`, `Code` and `exp` with `secret`. A static `Decoder2` builds a `JwtDecoder` with an `HMACSHA256Algorithm`, calls `Decode(token, secret, verify: true)` and returns the JSON string. The instance methods `Decoder` and `Decoderkey` call `Decoder2` and then parse the result into `P` inside a try. `Decoder` returns `Code`, and `Decoderkey` returns the whole object. `Check` rebuilds the same decoder, stores the decoded string in a local `json`, never reads it, and returns true.

Nothing here is broken. The cost is readability. `Decoder2` only reads as "the second decoder", yet it is the path `Decoder` and `Decoderkey` both go through. The header comment and the class summary already have to explain that. `P` says nothing about being the token payload. The doubled prefixes in `enencoder` and `dedecoder` look like typos. `token2` actually holds JSON, not a token.

I want to keep this a pure rename and tidy-up. The code hints at bigger cleanups. `Check` could call `DecodeJson` instead of repeating the decoder setup, and the decoder construction could be shared. I'm leaving those alone because `Check` has its own catch for `TokenExpiredException`, and its other exception handling still needs a look before folding the two together. Merging them could quietly change what `Check` returns for a bad token. A straight rename keeps every observable result the same.

On behaviour, several things must hold. `DecodeJson` must be called outside the try in `Decoder` and `Decoderkey`, exactly where `Decoder2` was, so that failures from the decode step are handled or propagated just as before. Collapsing `TokenID` in `CreateToken` and `token` in `Encoder` into direct returns changes nothing. In `Check`, I call `decoder.Decode(...)` without assigning the result, because the local `json` is unused. The call must remain, since the decode is what raises on a bad or expired token, and `Check` only returns true when it doesn't throw. `Decoderkey` still returns null when the parse throws, and `Decoder` still falls back to whatever its existing catch returns.

Both renamed members are public, so every reference has to move with them. `Decoder2` is called directly from the tests: one reads the `exp` claim from it, and the SMS test asserts the decoded text does not contain the code plus phone number. Both need to switch to `JwtHelper.DecodeJson`. The class `P` lives in its own file and becomes `TokenPayload`, keeping its properties such as `KeyId` and `Code`. Other code probably refers to `P` or `Decoder2` as well, perhaps in controllers or services, and still needs a search. The doc comments in the file header and the class summary mention `Decoder2` by name and should be updated too.

The existing tests should pin the behaviour. For a freshly created token, `Decoder` should still return the code and `Decoderkey(token).KeyId` should still be 7. `Check` should still return true. The `exp` read through `DecodeJson` should still fall 170 to 180 seconds ahead of now. An altered token should still make `Decoder` return an empty string. If those pass with only the names changed, along with the SMS test's assertion through `DecodeJson`, the rename is faithful.